When a company or employee has a non-default telephone entry with no number (for example an empty fax line), the printed address list ends up missing that contact's default phone number, even when one is set. The default phone should always print, and entries that have no number should not affect it.

Right now the cleanup before printing only strips telephone entries without a number when the guard finds an entry that is both IsDefault and has a null Number. The inner foreach already removes every entry whose Number is null, but it only runs when that guard is true. So if the default phone has a number and some other entry, like a fax, does not, the empty entry stays in CompanyTelephones or EmployeeTelephones. The report then probably binds to that empty entry and the real default number never appears. The fix is to drop the IsDefault condition from the Any check for both companies and employees, so the guard asks the same question the loop does. I don't want to rework the removal loop itself.

The other report file has the same guard for CompanyTelephones and EmployeeTelephones, so it needs the same change to stay consistent. The test should set one company phone to a number, set the rest to null, export the address list to PDF, and check that the number prints beside the company code and name, in order before the employee.